Every stage loaded from the stage XML gets the performance values of the first stage element instead of its own, so later stages use the wrong performance data. Each stage should read its own performance entries. The game instance should also be reachable through sys so other code can get at it.

In the stage-loading loop, each element `ele` fills a stage object `sm`: reward, min_map, round. The performance list, though, is read with rootElement.FirstChild.SelectNodes("performance"). That query always looks under the root element's first child, no matter which stage is being parsed. So every stage probably ends up with the first stage's performance values, or with none if the first child is not a stage. The fix is to query `ele` itself. That matches how the other attributes are read and keeps each stage's data tied to its own element. One edge case: a stage with no performance children now gets an empty m_performance instead of borrowed values. Code that indexes m_performance by round still needs a look.

Separately, I am setting sys.app = this at the top of Start so other classes can reach this main_game instance. The sys class needs a matching static field. A test should load an XML with two stages whose performance values differ and check that each stage holds its own list.